The companion orb window's code is hard to follow because many names say nothing or say the wrong thing. The orb's position and size and the page size are short cryptic constants. The same orb numbers are also typed out as bare literals where the browser surface is sized. A field called nativeBrowser actually holds the download manager. Several locals named value or script hold settings, flags, failures or file paths. I want every one of these to say what it is, so the next person to touch docking or the renderer start-up doesn't misread it. Behaviour must not change.

Right now CompanionForm declares AX, AY, CW, CH and OS as 448, 616, 1024, 1360 and 68. These are the orb's left and top, the page width and height, and the orb's edge length. The undocked bounds use OS. The browser start-up ignores the constants and passes 448, 616, 68, 68 to ComputeDirtyRect directly. So the orb geometry lives in two places, and only one of them has any name at all. The DownloadManager field is called nativeBrowser. That reads as if it were a second WebView beside browser, which is confusing in the disposal and recovery paths that also deal with browser and browserGeneration.

I'll give the constants descriptive names: OrbLeft, OrbTop, PageWidth, PageHeight and OrbSize. The start-up path will use them instead of the literals, so the values exist once. The field becomes downloadManager, and I'll update it everywhere it appears: the timer tick's Poll call, Dispose, the start-up failure handler and the rebuildRenderer branch. I'm keeping pure renames rather than pulling the orb geometry into a struct or a helper. The point is readability with zero behavioural risk, and restructuring would blur that.

The generic holder types passed to json.Serialize become DockVisual and ViewportRect. Before I rename them, I need to confirm the serializer emits only member names and never the type name. Otherwise the script strings handed to ExecuteScriptAsync and AddScriptToExecuteOnDocumentCreatedAsync would change. I'll also give sourceRight and sourceBottom names that match how they are actually used. I still need to check every read and write of those fields so the new names are correct and not just different.

The locals get the same treatment. In the settings loader, value becomes settings. In the dock preference, value becomes docking, and in ReportFailure the parameter becomes failure. In the tick, the script variable held a path, not a script, so it becomes statePath and is declared where it is used. Because all of this is renaming, a test should show nothing moved. The ComputeDirtyRect inputs stay 448, 616, 68, 68 with padding 64. The undocked bounds stay 68 by 68. The serialized dock-visual and viewport JSON stay byte-for-byte the same. The download manager is still polled, disposed and nulled on close, on a failed start and on a renderer rebuild.